When a Hero3DPerfabScript is filled with hero data more than once, the fake 3D character snapped on the earlier call is never freed. Only the latest one is released in OnDestroy, so characters leak. Each re-fill should release the previous character before making a new one.

The setup method currently calls Singleton<FakeCharacter>.I.SnapCharacter and stores the returned id in FakeId, which OnDestroy uses to free the character. The existing comment says it outright: a second call overwrites the id without freeing the earlier character. That orphans whatever the first snap created, probably a model and render setup, for as long as the FakeCharacter system keeps it. The simplest fix is to check FakeId before snapping. If it is above zero, I call DestroyCharater on it, reset it to 0, and then snap the new one.

I treat zero or below as "no character", which assumes real ids from SnapCharacter are positive; that still needs a check against FakeCharacter. Resetting to 0 keeps OnDestroy from double-freeing if the snap throws. A test should fill the same prefab twice and confirm the first id is destroyed and only the second one remains.